In the achievement popup, the local value that holds the computed progress bar width is named `calculated`. The name says nothing about what it holds. It should be renamed so that anyone reading the code can see it is the bar's length in progress terms. Behaviour must not change.

Inside the loop over the achievement list, the code takes the ratio of currentprogress to finishProgress and scales it by progressionBarDefaultLength. It stores the result in a float called `calculated`. When the achievement is not yet finished, that value becomes the x of the progress bar's sizeDelta, and the y stays as it was. When it is finished, the bar is set to the full default length. The value is only read in that unfinished branch. A name like `calculated` makes the reader trace the arithmetic just to learn that it is a width, so I'm renaming it to `progressLength`.

This is a local rename only. The ratio arithmetic, the branch condition, the `interactable` flag and the child-index lookups all stay exactly as they are. I'm doing the same kind of cleanup in the gift popup, where the loop variable `i` becomes `cycleMinutes`. No test should see any difference. At most, I'll check that progress bars for unfinished achievements still render at the same width.